The vehicle synchronisation step no longer builds against the current client-settings logging, the sync error log and the database filter collection. Its event logging goes through a shortcut that no longer resolves, it reports error numbers in a form the sync log no longer accepts, and it builds the filter for the vehicle lock with arguments the filter collection no longer takes. Vehicle sync has to compile again and keep working as before. It should still write its progress and audit events, report failures with the same error numbers 1785 and 1786, and lock the right vehicle row by code and company before upload.

Today this file logs its audit events, such as the per-vehicle "Vehicle #n" lines and the "Synchronised Vehicle …" summaries, through a `log` alias that points at `VelvoVex.ClientSettings.Log`. Failures go through `mLog.LogError` with integer codes, 1785 in `Synchronise` and 1786 in the remote-updates path. The lock on a vehicle before upload is built from an `rrDbFilterCollection`, with `veh_code` and `comp_srv` added using the `rrDbOpEqual` operator.

The rest of the sync code now treats `ClientSettings` as a static class. Other files import it with `using static` and call `ClientSettings.Log.LogEvent` or the fully qualified `VelvoVex.ClientSettings.Log.LogEvent`. A using-alias can only name a namespace or a type, so if `Log` is now a member and not a nested type, the alias here probably no longer resolves. The cleanest fix is to drop the alias and write the fully qualified `VelvoVex.ClientSettings.Log.LogEvent` at each call site. That matches what the tacho card sync now does. I could add `using static VelvoVex.ClientSettings` instead, but that would pull every member of `ClientSettings` into this file's scope, and a bare `Log` might collide with `mLog` or other names. Full qualification is explicit and local.

The sync log's `LogError` overload I call here now takes the code as a string, so 1785 and 1786 become "1785" and "1786". The numbers stay the same, so whatever reads these codes later should see no difference. The filter collection's `Add` now takes a column, a value and a table name rather than an operator. I pass "tg_vehicle" for both conditions. I still need to check that this overload means equality, because the lock has to match exactly one vehicle by code and company. If it meant LIKE or something looser, the lock could pick up the wrong row, and another edit could then change the record between upload and local commit.

The edge cases are mostly about keeping behaviour the same. The log text must read exactly as before, since audit readers may depend on it. A `veh_code` or `comp_srv` containing wildcard characters should not widen the match. Null values from `dataRow[...].ToString()` come through as empty strings, as they do today. I also need to look at the other callers of `LogError` and `rrDbFilterCollection.Add` in the synchroniser, and fix any that still use the integer or operator forms. The shared name tables and `ClientSettings` changes are handled in the other files.

A test should run a vehicle sync against a small local database and check three things. The per-vehicle and summary events reach the client log. A forced failure reports 1785 or 1786 as before. The lock filter selects only the one row whose `veh_code` and `comp_srv` both match, even when another vehicle shares the code under a different company.